When several documents are sent to Verifactu in one batch, every record in it chains back to the record from before the batch. Each record should instead chain to the one just before it in the batch, so that the hash chain the tax authority checks stays valid.

Today `_CreateBody` maps each document to `_CreateBodyForOneDocument(..., lastRecord)` using the same `lastRecord` for every element. So the second and later records in a batch point back to the record from before the batch, not to their predecessor. The sequence is also lazy. The comment near the header says `ToArray` and the QR selection each enumerate it and rebuild the records. That stayed harmless only because `now` and `lastRecord` never changed inside the lambda.

I want to keep `lastRecord` moving forward. After each record is built, I replace it with a `ChainingTrailRecord` holding this document's `BookDate.DateTime`, `DocumentNumber`, `DocumentNumberSeries`, and the `Huella` of the record just made. I read `Huella` by casting `record.Item` to `RegistroFacturacionAltaType`. The first document in the batch still chains to the `lastRecord` passed in.

Because the lambda now changes captured state, a second enumeration would start from the wrong link. So I materialise the result with `ToArray()` and update the caller's comment to say the records are built once. The earlier `return` in that lambda, for the other path above, needs a look to confirm it can't skip the update wrongly.

A test should build a two-document batch and check that the second record's `EncadenamientoFacturaAnterior` carries the first record's series-prefixed number and its `Huella`.